Several resource-loading helpers in the Solitaire namespace store a loaded result in a throwaway local variable and then return it, or pass it on, on the next line. This adds noise and makes the loaders read inconsistently with their neighbours. The wanted result is to return or forward the loaded asset directly, with identical behaviour and no change to any signature or call site.

Today four places follow the same pattern. The async coroutine waits on `r.isDone`, casts `r.asset as T` into `res`, and passes that to `onDone.CheckAndCall`. `Load<T>` puts the result of `Resources.Load<T>(GetPath(fileName, subDir))` into `res` and returns it. `LoadGAFResource` puts the result of `Load<GAFTexturesResource>(resourceName, ".asset", "GAF")` into `r` and returns it. The static `Load(string fileName)` puts the result of `Load<GAFBaseClip>("GAF/" + fileName)` into `r` and returns it. None of these locals is checked, logged or reused, so they add nothing. A nearby overload already calls `onDone.CheckAndCall(r.asset as T)` inline, and that is the style I want to match everywhere.

I'll inline each expression into the return or the call. Each is evaluated once, just as before, so nulls from a failed `as` cast or a missing resource still reach the caller unchanged. The generic overload resolution in the GAF helpers also stays the same, because the arguments and type parameters don't change. I'm not turning these into expression-bodied members, since that would be a bigger stylistic change than this cleanup needs. No callers need updating. Existing load tests should still pass, and one worth pinning down is that a missing resource still produces null.